The P/Invoke declarations in the internal Module class name their parameters p0, p1, p2 and so on. Anyone reading a call site or hovering over one of these externs (CryptGetHashParam, CryptHashData, strlen, CryptCreateHash, CryptAcquireContextA, and the malloc entry bound as @new) gets no hint of what each argument means, so they have to look up the Win32 or CRT documentation. The parameters should carry meaningful names that match the documented native signatures. Nothing about the marshalling, types or call behaviour should change. This is purely to make the code easier to read and maintain.

Each of these externs in Module is declared with placeholder parameter names: p0 through p3 or p4 for the advapi32 crypto functions, and a lone p0 for strlen and for @new, which binds to msvcrt's malloc through EntryPoint. The types already line up with the native functions. Handles are passed as uint, out-handles as uint*, and buffers as byte* or sbyte*. So the only gap is readability. When someone sees CryptCreateHash(uint, uint, uint, uint, uint*), it is not obvious which uint is the algorithm ID and which is the key handle.

I'll rename each parameter after the documented Win32 or CRT name: hHash, dwParam, pbData, pdwDataLen, dwFlags for CryptGetHashParam; hHash, pbData, dwDataLen, dwFlags for CryptHashData; hProv, Algid, hKey, dwFlags, phHash for CryptCreateHash; phProv, szContainer, szProvider, dwProvType, dwFlags for CryptAcquireContextA. I'll use str for strlen and size for malloc. Keeping the Microsoft names, including the Hungarian prefixes and the odd capitalised Algid, is better than inventing C#-style names. It lets a reader map each argument straight onto the reference docs. I'm deliberately leaving types, attributes, EntryPoint values and the @new method name alone, so binding and marshalling stay exactly as they are. _WinMainCRTStartup takes no parameters and needs nothing.

Parameter names are not part of the native call, so nothing changes at runtime. The one source-level risk is a caller that uses named arguments such as p0: it would stop compiling. I still need to search the project for named-argument calls to these methods. A build is the real check. Beyond that, a test would only confirm that hashing through CryptAcquireContextA, CryptCreateHash, CryptHashData and CryptGetHashParam still produces the same output as before.